Two protocol tests corrupt an outgoing frame with the same inline lambda. It clones the bytes and flips a bit in the CRC position, the byte just before FIN. Because the logic is duplicated, it is hard to read what the tests intend, and a change to the corruption would have to be made in two places. The test file should express "a frame with a bad CRC" once, and both tests should reuse it without changing their behaviour.

Right now the single-NACK retry test and MaxRepsNacksTerminanEnErrorEnvio each assign l.Centro.Alterar a lambda that clones the frame, XORs bit 0 of the byte at Length - 2, and returns the copy. The first test also resets Alterar to the identity so that only one frame is damaged. I want to pull the cloning and bit flip into one static helper next to the existing frame-reading helper, with a doc comment saying it changes the CRC byte before FIN. The helper should return a copy rather than mutate its argument, because the original buffer may still be used by the line simulation.

The helper's signature matches Alterar's delegate shape, so the second test can assign the method group directly. The first test keeps its small lambda, because it still needs to swap Alterar back to the identity before returning the bad copy. That is behaviour specific to the test and should not move into the helper. The tests' assertions stay as they are, and both should still pass: one recovers after a single NACK, the other ends in a send error after the maximum repeats.